The camera-follow script, like the player, ball and game controller scripts, is full of redundant casts to UnityEngine.Object around null and bool checks. They make simple conditions hard to read. The checks should read plainly, with exactly the same behaviour as now.

In SmoothFollow, Update looks up the "ball"-tagged object while target is null, and LateUpdate returns early when target is falsy. Both conditions wrap target, and Update's also wraps the result of FindWithTag, in explicit UnityEngine.Object casts. target is a Transform and FindWithTag returns a GameObject, so both already derive from UnityEngine.Object. Unity's overloaded == null and implicit bool conversion therefore apply without the cast, and that includes treating destroyed objects as null. Dropping the casts changes nothing at runtime. It just makes the lookup and the guard easy to read, and the existing comment in LateUpdate still holds.

The same cleanup belongs in Player, Ball and GameController: null checks, redundant Component casts on this, and double widening of float comparisons. The float cases need care. !(x >= 700.0) equals x < 700f except for NaN, which shouldn't arise for label positions. A check should confirm the camera still picks up the ball once it spawns and still skips LateUpdate after the ball is destroyed.